Several scripts convert between radians and degrees with the raw literal 57.29578 typed inline. That magic number is hard to read and easy to mistype. I want every such conversion to use Unity's named constant instead, with no change in behaviour.

In PlayerController the attack angle is the Atan2 of the absolute vertical and horizontal offsets from center to target. It is multiplied by 57.29578f and then compared against thresholds such as the 0 to 30 band for AttackDirection_Normal. Boss6Skill2 does the same conversion when it orients itself toward the player. FuguBomb goes the other way and divides speed by the same literal. The value is correct, but a reader has to know it means degrees per radian, and a typo anywhere would quietly skew the angles.

Unity already provides Mathf.Rad2Deg, so I use it rather than adding a private constant in each class. In FuguBomb, dividing by Rad2Deg still means multiplying by Deg2Rad, and I keep the division form so the edit stays minimal. Any other files still using the literal need a search. The existing behaviour a test should pin down is this: a 2-by-2 offset gives 45 degrees, and FuguBomb turns a quarter turn per second at speed 90.